Closing the main window from its title bar asks whether to exit. If the user answers No, the window stays open, but the reminder countdown timer and the reminder form connection have already been torn down. From then on, reminders silently stop. A declined close should leave reminders running as before.

At present, MainForm_FormClosing stops and disposes _countdownTimer and disconnects _frmReminder before the shutdown check. Its own comment says it does this on every pass, including one that is then cancelled for confirmation. So a user close that ends in No keeps the window alive with a dead timer and no reminder form. I could try to recreate the timer after a cancel, but it is simpler to work out up front whether this pass will let the close through. That is the case when _isExitRequested is set, when Session.IsShuttingDown is true, or when the reason is not CloseReason.UserClosing. I then gate both the timer teardown and the reminder-form block on that result.

One thing still needs a look: the condition must match the one the later confirmation check uses. If they drift apart, a close could get through without teardown, or a cancelled one could still tear things down. A test should open FrmMain, wait for the timer to be enabled, call Close, and answer No in the message box. It should then assert that exactly one prompt appeared, that the window is still visible, and that the timer is still enabled.